The value system's mass units lack the troy pound, short ton, long ton, quintal, slug, and a fluid-ounce mass (one US fluid ounce of water). The weighing layer already offers some of these as weight units, such as the troy pound, but they have no proper counterpart on the mass side. As a result, they cannot be converted to or from grams or parsed from their symbols. Each of these units should be a full mass unit: it gets a symbol, converts correctly, and is displayed with a sensible precision, like the existing units such as tola or baht.

Right now the mass definitions stop at the Asian units (tael, tola, baht). Every unit needs a registered definition in the mass category before it can be converted. The weighing mapping from WeightUnit.TroyPoung points at a mass unit name that is spelled oddly. It should go to a real troy pound. Symbol parsing returns Custom for anything it does not recognise, so "lbt" or "sh tn" currently resolves to Custom instead of failing loudly. I am adding six enum members just before Custom, each with a symbol, and registering one definition per unit in this initializer.

I am following the existing pattern for each definition: a quantity of 1.0, the gram value of one unit given twice, its reciprocal, and then what is probably a display decimal count and a readability step. The gram values come from the exact definitions: 373.2417216 for the troy pound, 907184.74 for the short ton, 1016046.9088 for the long ton and 100000 for the quintal. The slug is derived from the pound, standard gravity and the foot, giving 14593.9029372064. The fluid ounce is 29.5735295625, assuming water at 1 g/ml. I will note the slug derivation in a comment because that number is not self-evident. The decimal counts grow and the steps shrink with unit size so that a display resolution of roughly a gram still holds.

One edge case is the renumbering. Custom and Undefined move, so Undefined becomes 27. Any persisted numeric enum values need a look. A test should check several things. Each new unit's factor and its reciprocal should multiply to about 1. Converting one unit to grams should give the stated values. Each symbol should round-trip through abbreviate and parse. WeightUnit's troy pound should map to the new mass unit.